The loop that builds the list of available languages uses one-letter locals, `s` and `c`, which makes it harder to read and review than it should be. Rename them to descriptive names so the loop says what it handles, with no change in behaviour.

The loop walks `languages`, turns each code into a `LanguageCodes.Country` through `ToCountry`, skips `Unknown`, and adds the displayable name and country to `m_AvailableLanguages`. When the country matches `defaultLang` it sets `m_CurrentIndex` to the new entry's position, `Count-1`. The comment explains that this index counts accepted entries, not positions in the input array, and that without a match the first entry is selected. With names like `s` and `c`, it takes effort to see which value is the raw string and which is the parsed country.

I'm only renaming, to `code` and `country`, inside the loop body. Both are block-scoped, so nothing outside the loop needs to change. I first need to check that neither name clashes with a field or an outer local in the same method. I'm deliberately leaving the skip-and-index logic alone. Existing tests of the default index, including when it is missing or comes after an unknown code, should pass unchanged.